The results panel code refers to the status bar text box, the accuracy metrics text box and the point analysis tab through names that are meaningless strings of letters. A couple of comments also point to methods by similarly unreadable names. Anyone reading status updates, the accuracy metrics refresh or result clearing cannot tell which control is being written. The panel should refer to these three controls, and the methods the comments mention, by names that say what they are, in this file and every other part of the control. What the panel does must stay exactly the same.

Today UpdateStatus writes the status string to jjVqAYLt6w after a null check. The accuracy metrics routine writes either "No test points" or the built stats text into JilqRV4jSx. When there are valid points, it sets the gEEquTppjV header to "Point Analysis (n)", and otherwise to plain "Point Analysis". ClearResults empties the first two and resets that header. Nothing in these names tells a reader that they are the status bar, the metrics box and the point analysis tab. I can only work that out from the text written into them. The comments near the iteration checks name iyUOinRdJE and aSjfp4o1B4, while the code right beside them calls HasIterationResults.

I am going to give the fields descriptive names: txtStatusBar, txtAccuracyMetrics and tabPointAnalysis. I will also fix the comments so they mention HasIterationResults and, probably, RefreshPointData. I thought about adding readable properties that forward to the old fields, but that would leave two names for the same control and keep the unreadable ones alive. A plain rename is clearer. Every statement stays the same apart from the identifier. Null checks, header strings and log messages are left as they are.

These fields are shared by the other partial pieces of the control, so the rename has to reach all of them. That includes the clear-previous-status path that sets the header to "Points", the reset that sets it to "Results", the test point count header, the focus protection and restore status text, and the code that selects the tab after a run. The declaration needs the same change, which is probably an x:Name in the markup, and I still have to check where exactly it lives. The other unreadable fields in the control, such as the focus flag, protection flag, saved tab state and tolerance boxes, get the same treatment at the same time.

The build is the first check: any reference I miss will fail to compile. After that, a test or manual pass should confirm a few things. A status update reaches the status bar. The metrics box shows the counts and the tab header reads "Point Analysis (n)" when there are valid points, and "Point Analysis" when there are none. Clearing results empties both boxes and resets the header.